When image data entries in the sprite data inspector are sorted by name, entries that share the same id collapse into one. The duplicates vanish from the sorted list. Sorting should keep every entry, including duplicates, so that no image data is lost or hidden.

The sort rebuilds tempImageData by walking the sorted imageDataNames. For each name, it scans skinStruct.imageDataManager.imageData and appends the first entry whose id matches, then breaks. When two entries share an id, their name appears twice in imageDataNames, and both passes land on the same first match. The result holds one entry twice and drops the other, so the list still has the right length but one item is silently lost.

The smallest fix is to also skip any entry already in tempImageData. Each repeated name then picks up the next unused entry with that id. This relies on Contains comparing by reference, which is probably true for GUIHierarchyImageData, but I still need to check it isn't a struct or doesn't override Equals. The scan is quadratic, which is fine for inspector-sized lists. A test should sort data with duplicate ids and check that every original entry appears exactly once.